The MVC Grid has no way to turn on the client grid's context menu. Users want to enable it with `.ContextMenu()` or configure which items appear in the header menu and the row menu. The options are then serialized into the widget's init options, as Pageable, Sortable and the other features already are.

Today the grid component's constructor creates settings objects for Reorderable, ColumnMenu, AllowCopy, Search and the rest. In serialization it calls WriteFeature for resizable, reorderable and similar features. Nothing covers a context menu, so the client option never gets emitted. I'll add a ContextMenu settings property with a private setter, initialized in the constructor like its siblings. I'll then write it through WriteFeature with ContextMenu.Enabled as the condition and ContextMenu.Serialize() as the payload.

The reason to reuse WriteFeature rather than hand-writing json is the bare case. The settings object returns an empty dictionary when neither head nor body has items, and in that case I want "contextMenu":true. I believe WriteFeature already writes true when the payload is empty, but I should confirm that. The builder's two ContextMenu overloads set Enabled, and the tag helper mirrors the same true-or-object rule. The test should pin both outputs: plain true, and the full head/body item JSON with name, text, icon and command, in that order.